The CFR audit call that records project events is moving to a single form where every caller passes all five values explicitly, including the device-name text. The save-as, overwrite and open paths for project files still use a shorter call, so they no longer fit that form. These three audit entries should keep being written as they are today, in CFR mode only and before the save or load runs, with an empty device field because no device is involved.

Right now the save-as path logs ReportCreated with mySaveFileDialog.FileName, the overwrite path logs ProjectFileEdited with CurrentProjectFileName, and the open path logs ProjectFileOpened with myOpenFileDialog.FileName. Each passes an empty reason, a serial of -1 and the file name, and stops there. It probably relies on a shorter overload or a default for the last parameter. Elsewhere the Reports1 print entry is being changed to spell out -1, "", "". The test's AddActionToDataBaseDelegate already takes five arguments. So the unified call expects the device-name string every time.

I'll add an empty string as the fifth argument at all three sites. That matches the -1 serial already used to mean "no device". I don't want to keep a four-argument convenience overload alive just for these callers, because having one entry point makes it easier to see what ends up in each column. I'll keep the ordering exactly as it is, because the comments depend on it: the audit row is written before SaveProject or LoadProject, so a throw still leaves the entry in the trail. Any other four-argument callers in the project probably need the same treatment and still need a look.

A test should check three things for each of the three actions: the entry is recorded only when CFRMode is true, the file name lands in the file field, and the device-name field is empty.